The steering code in BaseCarV2 stores its clamped angle in a variable with an unclear, non-English name. Other readers struggle to follow it. It should read plainly as a steering angle, with no change to how the car steers or how the steering wheel turns.

Right now the method reads the left/right input through GetInputLR and stores it in a local called gerelacisiAcisi. That name says nothing to someone reading the file in English. The method clamps the value to ±55, assigns it to the steerAngle of both the FL and FR wheel colliders, and rotates steringWheelObj's local Z by -5 times the value. The comments already describe this value as the steer angle, so I'm renaming the local to steerAngle. That matches the WheelCollider property it feeds. Because it's a local, the member access FL._wheelCollider.steerAngle stays unambiguous. I'm leaving steringWheelObj alone, since it's probably a field set up elsewhere, and renaming it could break serialized references.

The same cleanup is happening in the replay timer and touch-button code. The clamp bounds, the 5× factor and the sign stay exactly as they are. A test should pin that down: the front wheels' steer angle saturates at ±55, and the wheel's Z rotation is -5 times that angle.